The scene builders duplicate their helpers for fighters and wings. Near-identical Fighter, Wing, Swarm, Carrier, Waypoint and Rearm helpers live in separate per-stage classes (Early, Mid, Late), and they differ only slightly. The simulator scene reaches into Late for wings and writes out its own version of the player-rearming loop. I want one shared set of these builders that every mission scene uses, so that a fix or tweak happens in one place and the scenes stop depending on each other's stage-specific helper classes.

The simulator scene builds its hostile wings with Late.Wing<EnemyFighterScout, FighterController> and Late.Wing<EnemyFighterMedium, EnemyMediumAIController>. It also swaps the player's guns by hand: it destroys every WeaponMount under scene.Player, including inactive ones, and then calls WeaponMounts<LaserWeaponSimulator>. That is the same body as Mid.Rearm<W>. The simulator is not a late mission, so depending on Late is accidental coupling. Early, Mid and Late each carry their own Fighter and Wing, and those differ in small ways. Mid's Wing staggers alternate ships 10 back, applies a heading, and hard-codes EnemyMediumAIController and LaserWeapon. Late's takes an affinity and a controller type. Early's takes a controller type but hard-codes LaserWeapon.

I'm moving the general helpers into Parts, which already hosts Trigger and Waypoint. Late and Mid keep only what is truly specific to them: the cruiser, the dreadnought, hidden groups and mines. For this file, the simulator calls Parts.Wing<S, C> with the same argument shape Late.Wing used (name, parent, group, affinity, position, count). It calls Parts.Rearm<LaserWeaponSimulator>(scene) in place of the inline loop. The Parts signatures need a check so this call site compiles unchanged. Whether the shared Wing keeps Late's flat line or Mid's stagger also needs a look, because the two spacings differ.

Every other caller of Early, Mid.Fighter/Wing/Rearm and the Late helpers must move to Parts too. A test should build the simulator scene and check three things. The player ends up with only LaserWeaponSimulator mounts. Each trigger holds two ships named Raptor1/2 and Tackycephalos1/2 in the right group and affinity. The ship positions match what the Late version produced.